The Note menu offers no way to get back a note that was closed or deleted, or an earlier revision of a note. The program already keeps backups and can detect these cases, but the user cannot reach them. The app's settings (run on startup, update checks, backup period, autosave period) also cannot be changed from inside the program. Users need the Note menu to let them restore lost notes and edit settings. A restored note should come back as a new note and leave the current note untouched.

Right now the designer code for the main form builds the Note menu from the password, lock and exit items, among others, with a separator before Exit. Nothing there leads to recovery or to settings, even though the environment can already gather recover entries (GatherRecoverInfo) and holds a NotatnikSettings object. So I need two menu items, "R&estore notes..." and "&Settings...". I want them grouped above their own separator, miSeparator2, so they sit between the note commands and Exit. Each item is declared, put into miNote's DropDownItems in order, and wired to the Click handlers miRestore_Click and miSettings_Click.

The handlers live in the code-behind rather than the designer file. Restore gathers the entries. If the index or settings file is missing, it rebuilds the configuration files first, then shows a restore dialog. The chosen entry becomes a new note through a public RestoreNote method. I make that method public instead of keeping the logic inside the click handler so tests can call it without opening a modal dialog. The same goes for ApplySettings. A protected note brings an edge case. Its bytes have to be written to the new file straight away, because a locked note is never saved later. A restore that fails throws a NotatnikException, and I show that as an error.

Tests should check three things. A closed note and a .bak revision both come back as new notes with the right title and text, and the current file stays the same. A deleted protected note's backup bytes land unchanged in the new file and still unlock. Values picked in the settings dialog are saved and take effect, including the autorun registry entry.